The code repeats the same values in several places: the reflection binding flags used to find the Rewired player, slot limits, timeouts, counts and colour strings. These copies can drift apart without anyone noticing. Each value should be defined once and reused everywhere, with no change in behaviour.

The Rewired.Player lookup walks up the type hierarchy. For each type it calls GetFields and GetProperties with BindingFlags.Public | NonPublic | Instance | Static | DeclaredOnly. DeclaredOnly is there because private fields of a base class are not returned when querying the derived type. That long flag list is written out twice. I want both calls to use one combined `Any` value and add DeclaredOnly at each call site, so the two loops cannot disagree. I am keeping DeclaredOnly out of `Any` because the per-type walk depends on it, and other uses of `Any` probably should not have it.

`Any` must cover exactly Public, NonPublic, Instance and Static, or the lookup changes quietly. A test should confirm that a private Rewired.Player field on a base class is still found, that non-indexed properties are still checked, and that indexers are still skipped.